The test that closes the form mid-export is unreliable. The source table holds too few rows, so the export can finish before the form closes. When that happens, the test no longer checks that closing the form stops the export thread and rolls back its rows. The test should reliably close the form while the export is still running. It should also leave the source table as it found it afterwards.

Right now ClosingTheFormDuringAnExportStopsItAndRollsBackItsRows opens the form, clears tbLog and calls btExport_Click. It waits until the log contains " inserting 3", then closes the form. It asserts that thrExport is no longer alive and that t1 on the target has zero rows. With the small fixture in t1 on From, the export can plausibly finish between that log line appearing and form.Close() running. The assertions then pass or fail for the wrong reason: the test checks a completed export, not an interrupted one.

I'd rather fatten the source than slow the export with a sleep or hook, because that keeps production code untouched. I'll insert rows from seq_26_to_5000, with concat names, seq * 1.5 and a null column, so ids stay above the existing 25. That makes the export long enough to still be running at close. A finally block deletes ids above 25 so other tests see the original fixture even if an assertion throws. The dialog helper separately gains a Modal check, because Mono shows a form before it is modal.